In the user manager page, a logged-on user who is not acting as a super user can still post the user form to create a new user, switch privileges on for any user (themself included, even the super-user privilege), and enable printer queues for users. Only a super user should be able to do these three things. Anyone else should get the existing "not permitted" message (134850219) instead, and nothing should change in the database.

Today the form handlers call User_info.create_new_user, Queue_info.set_printer_queue_privilege and User_info.set_privilege directly. They pass only session.m_logged_on_user_id, and nothing checks whether the session is in super-user context. The async path already answers a plain user with message 134850219 for um2NewUser, but these form posts never test session.m_is_super_user_context. I will make each of the three calls depend on m_is_super_user_context. When the flag is off, the handler sets the error string to Messages.get_message(134850219). That string then flows into the existing error handling, which already logs and reports a non-empty error_msg. In the new-user branch, user_info is not assigned, so the failure path should run. I still need to check that user_info starts out null before that branch.

I am putting the check at the call sites rather than inside the User_info or Queue_info methods. Those methods only receive a user id, not the session. Also, create_new_user is called with id 0 to create the "administrator" account, and a check inside the method would break that. Self-grants are covered too, because the check never looks at whose record is being edited. The test should log in as a plain user and then check three things. A new_user post must create no user. An edit_user post with um_input_priv_super_user must leave Priv.super_user off. A userqueueform post that enables the queue for themself must leave get_printer_queue_privilege false.